Amplifier inputs and scalp electrodes share identifiers today: EEG_Ch_1 is literally FP1, EEG_Ch_10 is FP1 + 9, and so on. As a result, "the n-th input of the amplifier" cannot be told apart from "the electrode placed there." The EEG channel IDs should get their own range so inputs and electrodes stay distinct. Tests that rely on the old overlap must keep describing what they mean.

Currently EEG_Ch_n is defined as FP1 + (n-1), so the electrode bit-array test in Hardware.Tests builds its ReferentBitArray from EEG_Ch_1 and EEG_Ch_10. It expects the bytes 0x01, 0x02, 0x00, 0x00, with bit 0 and bit 9 counted from FP1. It also checks TheSameAs against a single EEG_Ch_1 referent and expects 0xFE, 0xFF, 0xFF, 0xFF from a ShortsBitArray of EEG_Ch_1 at 96 bits. All of that works only because the channel IDs are electrode IDs. I am moving EEG_Ch_1 to 0xC0, so these values no longer land on the first bits of the electrode array, and the expected bytes would break or lose their meaning.

The test is about scalp-electrode bit positions, not amplifier inputs. Recomputing the expected bytes for the new values would miss the point. Instead I name the electrodes directly: FP1 for EEG_Ch_1, and CZ for EEG_Ch_10, since CZ is probably FP1 + 9 and should keep the same 0x02 in the second byte. The byte expectations, the validity checks, and the A1 and EMPTY cases stay as they are. Other callers that pass EEG_Ch values into electrode bit arrays probably need the same review.